Tapping a cat card in the cat inventory does nothing today. Players should be able to tap a card for a cat they own, whether already adopted or waiting at level 0, and have that cat's detail view open. A locked card stands for a cat the player doesn't have, so tapping it should stay inert. Without this, the detail screen can't be reached from the inventory.

The card component receives DataManager, CatManager, ResourceManager, WorldManager and StartOfGameManager through its Zenject Initialise method. In its setup it subscribes RefreshCard to _catManager.OnCatUpgradeStatusChanged, but it wires nothing to the card's tap. Opening a detail view belongs to MenuManager, so I'll add MenuManager to the injected parameters and keep it in a field. In the same setup method I'll fetch the CustomButton on the card's GameObject and register a handler with RegisterEvent. That matches how the cat info panel now hooks its level-up and top-up buttons, and it's better than a serialized UnityEvent, which would have to be wired up separately in the prefab.

The handler needs to guard on ItemInstance. A locked card has no instance, so it should do nothing. Otherwise it casts ItemInstance to CatInstance and passes it to _menuManager.OpenCatDetail. I still need to confirm that OpenCatDetail exists on MenuManager with that signature, and that every card prefab carries a CustomButton, because GetComponent returning null would throw during setup. Tests should check three things: an adopted card opens detail with its own instance, a level-0 owned card also opens it, and a locked card never calls OpenCatDetail.